In the settings view model, the backing field for the VR onboarding demo entry has a name, `_vronboardingviewmodel`, that is all lower case and ends in "viewmodel". The sibling fields follow a camel-cased `_xxxOnboardingItem` pattern, such as `_tfOnboardingItem` and `_lightningOnboardingItem`. This inconsistency makes the field harder to find and read, and it suggests the field is a different kind of object than its neighbours. Rename it so it matches the neighbouring onboarding entries. Behaviour must stay exactly the same.

The VR entry is created as a `SettingsItemViewModel` labelled "VR" with subtitle "(add)". Its command comes from `ProductOnboardingDemoCommand<VirtualRodThemedExperienceData>` with `ThemedExperienceNavigationSource.ItemAdded`. The entry appears in two item collections, each time between `_vibeOnboardingItem` and `_bullseyeOnboardingViewModel`. Its field name breaks the `_camelCaseOnboardingItem` convention that `_tfOnboardingItem`, `_alreviaOnboardingItem` and `_lightningOnboardingItem` use. Nothing is functionally wrong; this is a readability fix.

I will rename it to `_vrOnboardingItem` and update the declaration, the assignment and both collection references. Because the field is private, the rename should stay within this class, though a quick search for other uses is worthwhile. `_bullseyeOnboardingViewModel` also breaks the pattern by ending in "ViewModel". Renaming it would be reasonable too, but I am limiting this step to the VR field. The list order and the constructor arguments stay the same, so the settings screen shows the same rows in the same order.

There is no behaviour to test beyond what already exists. A useful check is that both collections still contain the VR item in the same position and that the project builds. If any test or view binding somehow depends on the old private name, the build or a search will show it. Since the field is private, that is probably not the case.